The lantern and battery test only checks a night load with a full battery. It should instead check that a game loaded during the day, with a saved battery level below full, starts with the lantern off, the tools panel reading "OFF", and the battery left as it was saved.

The current test seeds only climate_current_time at 320 and asserts that climate.b_day is false, Hud.b_lantern is false, the ToolsGUI lantern text reads "OFF", and battery_level is 100. With no first_init set, the game probably runs its first-start setup, so the 100 most likely comes from a default value, not from anything restored from the save. Because of that, a load that overwrites the stored battery would still pass. I want the test to say that the load keeps saved state untouched.

I'm changing the setup to set first_init to 1, climate_current_time to 100 (a daytime value), and battery_level to 30. The assertion then expects 30. I'm dropping the b_day check because the test is no longer about night detection. The lantern-off and "OFF" text checks stay. I'm renaming the test to match. 30 is a good choice because it differs from any full-battery default, so a reset would fail the test.